The ResultFiles logging in Action, which writes one file per second per request into a per-day folder, still gets its root path from a service class through the Jalmevik.Data import. Other code already resolves the application path another way. The log root should come from the same application-path source everywhere, so Action stops depending on that service class and namespace for it.

Right now Action builds base_path from UnimassService.ApplicationPath and adds "\ResultFiles\" and today's date as yyyy-MM-dd. It then creates the folder if it is missing. The new partial of Action aliases UnimassService to the generic Jalmevik.Forest.UnimassService over ForestServer. That class reads its ini path from NoName.ApplicationPath. The OnlinePay logger is switching from n_globservice_client.ApplicationPath to NoName.ApplicationPath too. So NoName is the common source, and it is already imported statically here.

I'll reference NoName.ApplicationPath directly. That reads clearly and doesn't rely on which UnimassService the alias resolves to. With that gone, the Jalmevik.Data using probably has nothing left to do here, so I'll drop it. I still need to check that no other type in this file comes from that namespace. The folder layout and file naming stay as they are. A test should show the ResultFiles\date folder being created under the application path.